The storage code is hard to read and maintain. It hardcodes the storage version 1 and the garage level name "garage" even though shared project definitions for both already exist, so the two could drift apart. The save and load routines also use meaningless local names (part1_, key4_ and so on), there is a misspelled parameter (intput_sum_), and the level save and load functions copy the file name into redundant locals. I want this cleaned up with no change in behaviour: the same save format, version handling and garage detection.

Today Storage.loadProfile compares disk_version_ against the literal 1 to decide between GameManager.pThis.onFirstRun() and Profile.load(), and logs the "current storage version" as a literal 1. loadLevelGarage and inGarage both use the literal "garage". The project already has Defines.nCurrentStorageVersion and Defines.sTrackGarage, so these literals repeat values that live elsewhere. If someone bumps the storage version in Defines, the comparison here would silently keep using the old number and treat every new save as a first run. That drift risk is the real reason to change it, and the rest is readability.

The fix is to point each of these at the Defines constants instead of the literals. Before I rely on that, I still need to check that Defines.nCurrentStorageVersion is 1 and Defines.sTrackGarage is "garage". If they are, the comparisons, the log text and the garage check behave exactly as before. The comments here ("other than 1", "exactly \"garage\"") describe the current values. I'll leave them, since they stay true as long as the constants match, though they will need updating if the version ever changes.

In saveLevel(string) and loadLevel(string), fileNameProperties_ and fileNameTrack_ are both just copies of filename_. They suggest the properties and track files could have different names, but nothing gives them different values. I'll pass filename_ straight to both typed overloads. The debug line in saveLevel then prints filename_ twice, which is the same text it prints now. I'm keeping the call order, properties then track, because the load comment depends on it.

The save pipeline is the part where readability matters most, because the comment warns that saveEnd and convertSaveToDictionary must mirror each other, and names like key1_ to key4_ and part1_ to part3_ hide which stage is which. In saveEnd I'll name the stages pairs_, pairs_base64_, sum_ and save_, so each name says what the string is at that point in the join, Base64, sum, insert and Base64 sequence. In convertSaveToDictionary I'll use data_base64_, stored_sum_ and data_, so the reverse path reads clearly. One name there needs care: sum_ already exists in that function and keeps its role as the freshly computed sum, so I'm not reusing it for the extracted one. insertSum's parameter intput_sum_ becomes input_sum_. It is a private static helper, so only its body changes. I considered folding the pipeline into fewer statements, but separate named stages make the mirroring easier to check, so I'm keeping one assignment per stage.

Nothing outside this file should need to change. All the renamed variables are locals or parameters, and the public signatures of saveLevel, loadLevel, loadLevelGarage and inGarage stay the same. The order of operations in both pipelines stays the same too. That matters because the stored format must stay byte-identical or existing saves would fail to load.

For testing, the key thing to pin down is that a save written by saveEnd still round-trips through convertSaveToDictionary into the same dictionary. Ideally I'd also compare the encoded string from the same input with the string the current code produces. A test should also check that a disk version equal to the current constant takes the Profile.load path and any other value takes onFirstRun, and that inGarage returns true only after loadLevelGarage has set the last loaded level name.